The default max output tokens value of 8192 is written out by hand in several places. In the model setup step it appears as the input placeholder, the value set on initialization, the value used after model detection, the value set when switching provider, and the fallback used when saving. The providers page hardcodes the same number for new providers. If someone changes the default in one place and misses another, the UI will show one default and save another. The default should be defined once and used the same way everywhere. While in there, the awkward boolean expressions that gate "code may leave machine" should read plainly.

Right now SetupModelStep carries the literal 8192 in five spots. It is the placeholder on the "Max output tokens" number input. It is assigned to _maxOutputTokens when the component initializes from a descriptor and when a provider is selected. It is null-coalesced in after model detection, and it is the last fallback in the save path after _maxOutputTokens and existing?.MaxOutputTokens. The Providers page assigns the same literal when it builds a fresh edit model. Nothing ties these together, so the real risk is drift: a change in one place but not the others.

I'll point every site at a single shared default, GenAiDefaults.MaxOutputTokens, and use it in both components. The shape of each expression stays the same. The fallback chain in the save path keeps its order, and ??= after detection still only fills a null. Only the source of the number changes. That type has to exist somewhere both components can reach. Where it lives and whether other code already uses 8192 for the same meaning still needs a look, because those places should probably use it too.

In the same file, two expressions for _codeMayLeaveMachine are written as ternaries with a literal false branch. When a provider is selected, `IsLocalProvider ? false : _codeMayLeaveMachine` is just `!IsLocalProvider && _codeMayLeaveMachine`. In the save record, `Descriptor is { IsLocalProvider: false } ? _codeMayLeaveMachine : false` collapses to a pattern check followed by &&. I need to keep the null-descriptor behaviour intact. With a null Descriptor the property pattern fails, so the result stays false, exactly as before. For a local provider the flag is still forced off. Nearby in other files there is similar tidying: removing a redundant interpolation in ProviderEndpointLabel, and renaming `__builder` parameters to `builder` in Skeleton and NotFound. None of that changes behaviour.

Tests should pin down the following. A new provider setup and a provider switch both yield MaxOutputTokens equal to the shared default. An explicit user value still wins on save. An existing saved value is kept when the field is left empty. The saved CodeMayLeaveMachine is false for local providers and when no descriptor is present, and it follows the user's checkbox for remote ones.